Saving a workspace writes its own settings files, but the default and user graphics are left out of the workspace folder. After a save they are lost or go stale, and they cannot travel with the workspace. Saving a workspace should also store its graphics in the workspace's folder, so a workspace holds all of its user settings.

The save method in ConfigurationManager collects the workspace's settings into its folder files and ends with files.Save(). Nothing there touches graphics, so the graphics settings never reach the folder. I want the graphics logic kept apart from this file, so I will put it in a separate part of the partial class, ConfigurationManager.Graphics.cs. That part holds the default and user graphics. After files.Save() I call a partial method, SaveGraphics(workspace), and declare it here. If the graphics part is not compiled in, the call simply disappears. I prefer this to writing the graphics inline because the save method stays small and the graphics code stays in one place. I also update the header comment so it names the graphics part.

Partial methods without an access modifier must return void and cannot use out parameters. That fits, because the graphics writer only needs the workspace to find its folder. The graphics are written after the other files, so they land in a folder that the settings save has already handled. A test should save a workspace and check that its folder holds the graphics files. It should also check that loading them back gives the same graphics. Whether the .czw export picks up these new files still needs a look.